Form15 misbehaves when run under Mono. The MEDIS file is never found because paths are compared in the wrong form, and if no MEDIS file matches, Load stops with an exception. The 削除 button does nothing on a selected row. Separately, a new registration started from Form16 but never confirmed with 決定 stays pending across the next scan and can be applied to the wrong item. Form15 should find the MEDIS file under Mono, load without one, delete the selected row, and treat each new scan as a fresh start.

The two scan handlers in Form15 already clear the per-item fields (j_souryou, j_kosuu, j_sirecost) before the lookup starts. They leave sinki_jan_ck alone. The only place that clears it is the success path of Button2, after the ExecuteNonQuery, and a validation failure deliberately keeps it set. So if someone starts a registration in Form16, never presses 決定, and scans the next item, the flag carries over and the next Button2 acts as if the new item were the pending registration. I'll reset sinki_jan_ck to 0 in both scan paths, next to the other field resets. I'll also update the Button2 comment so it says the flag is cleared there and by a new scan. The validation-failure case stays as it is.

Button5 checks GetCellCount(DataGridViewElementStates.Selected) > 0. Under Mono, a full-row selection does not mark its cells as selected, so the count is zero and delete never runs. The grid uses FullRowSelect, so SelectedRows.Count is the natural test. The removal already goes through CurrentRow, which is the selected row because MultiSelect is off, so only the guard changes.

In yakhot_file, each entry from GetFiles is matched with Like against folder + "MEDIS*.TXT". Under Mono, GetFiles joins the folder and the file name with "/", while the pattern is built from folder as written. The separators differ and nothing ever matches. Fixing folder's literal would only move the mismatch elsewhere. Running both sides through IO.Path.GetFullPath puts them in the same form, whatever the platform or the way folder was typed. Because "*" in Like also matches separators, files in subfolders still count, and the whole-path sort still lets subfolder names affect which file wins. I'm keeping that behaviour.

With no match, sdir stays Nothing and Array.Sort throws, which stops Load. I'll wrap the sort and the pick of the last element in a check for sdir IsNot Nothing, so dir_yakhot simply stays Nothing. The doc comment currently says a match must exist; it needs to describe the new behaviour. The callers that read dir_yakhot still need a look, because they probably assume a path and may now have to cope with Nothing.

Tests should cover several cases. Scan an item after an unconfirmed Form16 registration and check that Button2 no longer treats it as new. Check that a failed validation still keeps the flag for the next Button2. Select a row under Mono, press 削除, and confirm the row is removed. Point folder at a directory with two MEDIS files and confirm the one with the highest sorted path is chosen under both separators. Point it at a directory with no match and confirm Load completes with dir_yakhot left as Nothing.